The string-table lookup on `EmulatorFactory` is called `SortBookmark`, the same name used by dozens of unrelated helpers. The integer lookup on `ActivityResolver` has the same problem. In the tree list's cell-drawing code, the colour-name lookups for the focused cell, the dragged node and ordinary cells can't be told apart from the surrounding skin and colour helpers. That makes the code hard to read and easy to misuse. The lookups should have names that say they return a string or an integer, used consistently at every call site. The drawn colours must stay exactly the same.

In the tree list's custom-draw handler there are three branches: the focused cell (the node and column match the focused ones), the node currently being dragged (`DragNode`), and everything else. Each branch fetches a skin through `NetworkScope.SortBookmark(MemoryEditor.SortBookmark())`. It then resolves two colours, `backColor` and `borderColor`, by passing the skin through `AssistantDictionary`, `ActionList` and `MenuLayout`, along with a name taken from `EmulatorFactory.SortBookmark(n)`. After the branches, the result is handed to `PcitureDictionary.SortBookmark` with the event args and `backColor`. Every one of those calls uses the name `SortBookmark`, so nothing marks the `EmulatorFactory` call as the one that simply returns a string for an index.

The underlying need is readability and type clarity. `EmulatorFactory.SortBookmark(int)` is a string lookup, and `ActivityResolver.SortBookmark(int)` is an integer lookup. The other files that change alongside this one show the same pattern. `ActivityResolver` values are compared against indices, added to offsets and cast to `BorderStyles`. `EmulatorFactory` values are concatenated into SQL fragments or searched for in text. Giving these two accessors the names `GetString` and `GetInt32` makes each call site say what comes back. The many `SortBookmark` helpers on other classes keep their names, because they do different jobs and renaming them is a separate, larger question.

I prefer a plain rename over adding new accessors next to the old ones or wrapping the lookups in local helpers. Keeping both names would leave two spellings for the same call, and new code would keep picking the ambiguous one. Local wrappers in this handler would fix the readability here but not in the SQL-building code, the link parser or the layout code that use the same accessors. Renaming at the source and updating every caller keeps one clear name per accessor.

For this file, only the six `EmulatorFactory` colour-name lookups change. The indices 1067, 1086, 1113, 1128, 1151 and 1164 stay exactly as they are, and so do the surrounding `MenuLayout`, `ActionList`, `AssistantDictionary`, `NetworkScope` and `MemoryEditor` calls and the final `PcitureDictionary` call. Behaviour should be identical, because only the member name differs. One point still needs a look: whether `EmulatorFactory` or `ActivityResolver` has other `SortBookmark` overloads with different signatures that some caller depends on. If so, the rename must target only the `int`-indexed lookup and leave the others alone, so overload resolution doesn't silently pick a different method.

Beyond this file, every caller of the two lookups across the project has to move in the same step, or the build breaks. That includes the criteria-to-WHERE conversion, the link parser and the panel layout code, plus further files. I'll use the compiler as the checklist: after renaming the members, any remaining `EmulatorFactory.SortBookmark(int)` or `ActivityResolver.SortBookmark(int)` call fails to compile, so nothing can be missed quietly.

A test should pin down that the focused cell, the dragged node and an ordinary cell still get the same back and border colours as before. It should also confirm that the other renamed call sites keep their output, for example that a `BinaryOperator` criterion still produces the same WHERE fragment. A build with no leftover references to the old accessor names is the main structural check.